When a feature has no plane, exporting its data crashes with a null reference because the point line reads the plane's origin unconditionally. The export should keep writing the entry and report a zero point in that case, just as the normal already falls back to zero.

The loop writes each feature's Point, Normal and IsTangent lines to fw. For the normal, the code already guards against pln being null: n stays zero and only takes the plane equation's X, Y, Z when a plane exists, as the comment says. The point line, though, dereferences pln.Origin directly. So any feature without a plane throws right after the guarded normal is handled, and the output is left partly written.

I want the point to behave the same way as the normal. I'll pick an origin that is pln.Origin when pln exists and a default Point3D otherwise, then write its coordinates. That way the Point and Normal lines are both zero for a missing plane. The Point line keeps its format, and the Normal and IsTangent lines stay as they are. I'm assuming a default-constructed Point3D has zero coordinates, which probably holds but is worth confirming. A test should feed a feature with no plane and check that Point and Normal both come out as zeros without an exception. It should also check that a feature with a plane still prints its real origin.